The arrival check in MoveAgent's per-frame position update uses throwaway names (t1, t2, result). A reader has to work out what each vector means. This is part of a naming cleanup across the movement and camera code. The variables should read as what they are, and behaviour must stay exactly the same.

MoveAgent computes newPos by stepping from oriPos toward m_Dest at m_speed over deltaTime. It then takes two vectors: newPos minus oriPos, which is the step, and newPos minus m_Dest, which is how far the new position sits past the destination. Their dot product decides arrival. If it is positive, or newPos equals m_Dest, m_isMoving goes false and newPos snaps to m_Dest. The comment already explains this, but t1, t2 and result make the reader map the names back by hand. I'll rename them to step, pastDest and dot. Only the names change.

The condition and its operators stay the same. A dot of exactly zero from elsewhere, such as a paused frame or speed 0, still keeps the agent moving. Landing exactly on the destination still ends the move. These are all locals, so nothing outside this method has to change. Any existing test for overshoot, exact landing and the zero-step case should pass unchanged.